When no PROCESSSTATE value is given, the application-type popup code reads the key from the current process state and writes it into oApType without checking that oApType exists. A missing application type then causes a null-reference crash. That path should skip gracefully, as the other paths do.

Two places, the else branch near the top and ProcessStatePopup, look up the process state via CompList.GetByID(m_UseProcessState) and, if oPS is non-null, assign oPS.ApplicationType.ApplicationTypeKey to oApType.ApplicationTypeKey and store it in info[1]. Only oPS is checked. An inline comment and the XML doc summary even admit that oApType is not null-checked on this path. When oApType is null, the assignment throws. The fix is to widen each guard to require oApType as well. When oApType is null the block is skipped, the same as when oPS is null, which matches how the code already treats a missing process state.

I'm not adding an early return or creating an application type on the fly. That would change the flow for the rest of the method, and it is unclear what a fresh type should hold. I'm also deleting the stale comment and trimming the doc summary so neither describes the missing check. oPS.ApplicationType itself could still be null, but that is outside this change and needs a separate look. A test should drive both paths with a valid process state and a null oApType and expect no exception and info[1] left untouched. It should also confirm that the key is still copied when both objects exist.